Making a light library a second time into the same scenery folder does not work cleanly. It shows extra message boxes because the XML file it wrote the first time is not read back in its own encoding. Also, the model lists and "check all" buttons can end up disabled if a message box is open over the dialog while they are updated. Both should behave as on a first, unattended run.

The text-file reader maps every recognised byte-order mark, the UTF-8 one included, to UTF-16 little-endian. So an XML library file that a previous run wrote with a UTF-8 marker is probably misread on the next run, and that produces boxes beyond the usual "Library will be saved to" one. I let the UTF-8 marker keep UTF-8 and leave the other markers on Unicode. In MakeLibrary, the lists and check-all buttons copy their labels' Enabled. That getter reads False while a modal box disables the form, so the lists go dead even for a valid target. The checks are already cleared from fFSVer, not from Enabled, so I set Enabled from fFSVer too and stop relying on the label.

The harness timer answers message boxes on its first tick, so the existing tests never keep a box open long enough to expose the Enabled problem. I give the harness a delay that holds each box open for a while before answering, as a user reading it would. The FS9/FSX test and the P3D test set it to 400 ms before pressing Go. A new test builds an FS9 library, clears Messages, presses Go again on the same MakeLibrary form, and asserts that exactly one message appears and that AFLT_Lib_FS9.bgl still exists. Checking for a single message is what catches a misread file, since that shows up as extra boxes.